The loyalty integration service has hard-coded literals scattered through its logic. One is the article code of the comment product that is excluded from loyalty calculation. Another is the cache key that records which iiko screen is open. If either value drifts from the code that defines or writes it, things break quietly, with no error.

The recommendation code is also hard to follow because its names talk about SKUs while the values are really product GUIDs. I want the magic values defined once and the names to say what they hold. Behaviour must stay exactly the same.

Right now, building the loyalty request fills IgnoredProductsIds by passing a literal 20-digit article string to _assortmentService.GetProductByIdentifier, falling back to Guid.Empty when nothing matches. The bonus lookup decides whether the pay screen is open by reading the literal "current-iiko-screen" key from _appCache and comparing it with "IOrderPayScreen".Substring(1). If they match, it returns _currentBonus. Both literals live only here. That is fragile. The cache key in particular must be identical to whatever code writes the current screen name, so a one-character difference would make the pay-screen branch never fire and nothing would complain. I want both values to come from the project's shared constants so there is one definition to check. I still need to confirm that the code writing the screen name uses the same definition.

The recommendation path has a naming problem rather than a logic one. The cached string is built from marketing-action reward Skus, but those are resolved to products and the string is a comma-joined list of prod.Id values. Yet the variable is called recomendationsSku. On the reading side the string is split and parsed with Guid.TryParse into a list named recommendedProductSkus. The loop variable SKU is then handed to _operationService.GetProductById. Anyone reading this would think SKUs are being passed where IDs are expected. Renaming these to recommendedProductIds and productId makes the names match the data. The debug log lines keep their text and just print the renamed variables. I am deliberately not touching the misspelled GetRecomendations, the Recomendation type or the recomendations variable. Those names probably reach beyond this file, and renaming them is a broader change than this cleanup needs.

The edge cases all come down to not changing behaviour. The constants must hold exactly the old literal values, or the comment product stops being ignored and the pay-screen check goes dead. The cache expiry logic stays as it is: 120 seconds when there are recommendations, 0 when the string is empty. The Guid.Empty filtering after parsing is also untouched. The "IOrderPayScreen".Substring(1) comparison stays as it is for now, since changing it is out of scope.

The same sweep covers a few neighbouring files. The misspelled GetQuickChekcinValueFromPayload helper gets the correct spelling, and its two call sites follow. A doubled _loyaltyBtnSubscription == null check in the button handler collapses to one. The oldConfig variables there become newConfig, since they actually hold the configuration the user just entered.

Tests should pin down the unchanged behaviour. IgnoredProductsIds should contain the comment product's Id when the assortment lookup finds it, and Guid.Empty when it does not. The bonus getter should return _currentBonus when the screen cache entry reads "OrderPayScreen". A cached comma-separated GUID string should yield one Recomendation per product that resolves, with unknown IDs skipped.